The invincibility test in BattleFightJobTests looks up each swarm's SwarmCollider with GetComponentInChildren twice, once for each collision call. This duplication makes the test harder to read and maintain. The two collision calls should share the same collider references, and the test should behave exactly as it does now.

The test sets up a player swarm of 5 boids against a bot of 40. It makes the player invincible and starts a collision, then asserts the count is still 5. It then sets CurrentSubSwarmState to Normal, starts a second collision, and asserts the count has dropped below 5. Each StartSwarmCollision call repeats player.GetComponentInChildren<SwarmCollider>() and bot.GetComponentInChildren<SwarmCollider>() inline. That makes the call lines long, and it hides the fact that both collisions are meant to involve the same pair of colliders.

I'll look each collider up once, right after resolving player and bot, and store them in locals named playerCollider and botCollider. Both collision calls will then use those locals. Nothing between the two calls seems to add or replace SwarmCollider children. Changing the BoidCount or the sub-swarm state probably doesn't re-parent colliders either, so caching them shouldn't change behavior, though this is worth a quick check. The assertions stay as they are. The test should still pin down that invincibility blocks losses and that Normal state allows them.